The tests write the PostgreSQL connection string with braces around the driver name (DRIVER={PostgreSQL Unicode}). The site check's driver step should recognise the driver in the saved string and report it as matching the installed PostgreSQL Unicode 64 Bit driver. The test strings need to use the unbraced form, DRIVER=PostgreSQL Unicode, so that this driver lookup is exercised.

Right now the system-settings test seeds the stored ODBC key through GARLATOR.DBBase.SetODBCKey with DRIVER={PostgreSQL Unicode}. The connection-string tests use the same braced form. I want a test that takes the saved string and reads its driver with GetConnectionDriver. It then passes the result to CheckAndLogODBCDriver and expects the line "Matchar drivrutin. | PostgreSQL Unicode 64 Bit | OK". For that test I am switching the strings to the unbraced DRIVER=PostgreSQL Unicode form. I am not sure how GetConnectionDriver treats braces, so that needs a check. The Access string keeps its braces, because its driver name contains parentheses and an asterisk.

I am changing every place that writes the Postgres string, in this file and in the shared Pg constant, so the setup matches what the new assertion reads back. The full site check still stops early, at the ACL limit, so the test calls the driver step on its own. The test should pin down that the driver read from the saved registry value maps to the 64-bit PostgreSQL Unicode driver and logs OK. Separately, I am trimming the library tests of the host-dependent cases: IIS feature install, version download, ODBC driver listing and .NET repair. I am also dropping the using directives they alone needed.